The app's panel utilities only understand Hydra (WelnoTec) panels. Pluto panels and their sites, loops, detectors, modules and zones cannot be listed, opened, have their zone labels shown, be edited or be deleted through the same screens. The sensor and module type pickers also no longer build, because the master device types now use new category and base-type values. I want both panel families handled side by side. A Pluto panel should show with its loops, devices and zone text the way a Hydra panel does, and Hydra behaviour must stay the same. The pickers must keep their placeholder entry.

Right now every helper in this utility class works on the Hydra store only. The panel entry is built from a PanelDetailsModel, and zone lookups, zone label formatting and device create, update and delete all take only Hydra identifiers. The sensor and module pickers filter master device rows by DevCategory.Detector, or by IOModule, DigitalModule and ConventionalModule. They skip rows whose BaseType is BaseType.Default, and only the module picker seeds BaseType.Default with the "Choose Module Type" placeholder. The master device type model has apparently moved on. BaseType now comes through as a string, the enum value for unassigned is UNASSIGNED, and the categories are Sensors, IOModules, InputModules and OutputModules. So those getters need to parse the string into BaseType before they compare it or use it as a key. The module getter keeps its placeholder under UNASSIGNED. Since UNASSIGNED rows are still skipped, the placeholder stays the only entry under that key.

For Pluto I'll add a separate group of helpers next to the Hydra ones, not bend the Hydra methods. The Pluto store has its own access classes: sites, panels by site, loops by panel, detectors and modules by loop, zones by panel, and device types. Its models are different types too. Where a caller works with both families, I'll add an overload that takes a PanelVariant. When the variant is MorleyDXc it hands straight to the existing Hydra method, otherwise it goes to the Pluto store. That covers delete, zone listing, zone labels and device CUD, and it keeps every existing Hydra call site working without any edits. For building the panel entry I'll add an object-typed dispatcher that picks the overload by the model's runtime type. The Hydra builder also has to remember its source model in PanelHydraModel, because the variant-aware delete needs that model's Id.

The Pluto panel builder fills the name from Label, the site name from Site?.Label, and formats the service date as MM/dd/yyyy. It sets LastConnected only when the year isn't 1, so an unset date stays blank. It walks the loops, and for each loop it gets the detectors first and then the modules. Each row's zone gets resolved, and the devices are counted into NoOfDevices. The Pluto path is picked with panelSiteVM.PanelTypeVariant, and I still need to check that it resolves to a non-MorleyDXc value for a Pluto panel. If it doesn't, the zone lookup goes down the Hydra path.

A row in DeviceDetailsViewModel holds a detector when DetectorDeviceModel.DeviceAddress is set, and a module when ModulesDeviceModel.DeviceAddress is set. The CUD split follows that rule, while the zone update treats every non-detector row as a module. If a device's zone isn't in the store, the zone comes from the defaultZone argument. Failing that it is the panel's zone number 1, and if there is none the label is left as it is. For device updates the Pluto access classes expect "UpdateList" rather than "Update", so I'll map that name and pass the other operations through by name.

There are edge cases. Enum.Parse throws on a BaseType string it doesn't know, and that would break the picker rather than skip the row. The Pluto zone label adds " | description" only when the description is non-blank and differs from "Zone N". It adds " (Duct Detector Zone)" when asked. Every new helper that calls the store directly logs and then rethrows, like the existing ones. Other files have to change along with this: DeviceDetailsViewModel needs a constructor taking a Pluto model, LoopDetailsViewModel needs one taking a LoopModel, and PanelSiteViewModel needs the Hydra and Pluto model properties.

Tests should pin down the following. The module picker's placeholder sits alone under UNASSIGNED, and UNASSIGNED rows never show up in either picker. A Pluto panel's entry has the right loop count and device count, with detectors listed before modules. A device without a stored zone falls back to zone 1. The zone label strings come out exactly as described. MorleyDXc calls still go to the Hydra implementations.